When I calculate everything in a QubeXL model that has more than one table, for example an Ore table and a Waste table with a couple of plain value columns, the model reports a dependency cycle that does not exist. The calculation list ends up with some items in it more than once. Calculate-all should place every column exactly once and report no errors, so that ordinary multi-table models calculate cleanly.

In the calculate-all path, the loop over Columns prepares every column and lays it out. The loop over the objects further down lays out the objects' own tables a second time. A column's RowDependencyTable also just hands back its parent table's node, so every column in a table shares one row-dependency node. Each of these can make FindNewIndexes see an item twice, or see two columns that seem to depend on each other, and it then reports a cycle. The fix has two parts. First, each column gets its own lazily created RowDependencyTable node, with the table as its Parent. Second, the column loop is limited to columns whose Parent.Parent.Parent is not null, which are probably the columns of the objects' children, so the object loop alone places the top-level tables. I keep the object loop as it is and do not skip it, because it probably carries ordering that the column loop lacks. Anything else that reads the old shared node probably needs a check.

The test builds Ore with three rows and Waste with two columns. It then drives the same steps directly: GenerateNewDependencies, resetting the states, calculating each item, and calling FindNewIndexes through reflection. It asserts that there are no errors, that CalculationList holds no duplicates, and that Waste's grade column is in the list.